The screen-flow controller is full of comments that only point at old tracker items: "task 650", "task 281", "task 466", "task 568", and "task 406" or "task 644" tacked onto otherwise useful explanations. These numbers mean nothing to anyone reading the source now, and they make the code look like it depends on an external system that readers cannot follow. Please clean these references out of the file so that each comment either explains something on its own or is dropped. The goal is comments that stand alone. Program behaviour must not change at all.

The navigation code in this file handles logout, the settings authentication screens, the hipot test result path and the voltage selection for the ICE, locate and sectionalizing screens. Scattered through it are comments that cite tracker numbers. Some consist of nothing but the number, such as "// task 281" above the check of HardwareControllerSingleton.getInstance().HardwareErrorOccured, "// task 466" above the Sheathtest branch, "// task 568" above the FUNC_CHANGE_RATE_FACTOR_BY_CABLELIST branch, and "// Add task 650" above the reset of CurrentUnitMode to QuickStep on logout. Others give a real explanation and then add the number at the end, for example "Locate screens need higher reference voltages set with SELECTEDVOLTAGE, task 406" and "do not use shadowing reference voltages if user decides, see task 644".

The problem is readability and the dependence on history. A bare number tells a reader nothing about why the code is there, and the references send people looking for records they probably cannot find. This cleanup is also happening in other files, with ticket and bug markers removed from the trace plotter, the service menu and the settings writer, so this file should end up consistent with them.

I have two ways to handle each comment. Where the comment is only a reference, I delete the whole line, because nothing useful is left once the number goes. The surrounding code already says what it does: the hardware-error check routes to ErrorWarningScreen, and the Sheathtest check picks the sheath pinpointing target. Where the comment explains the voltage logic, I keep the explanation and cut only the reference. That means dropping ", task 406" and ", see task 644" while keeping the wording about SELECTEDVOLTAGE, MaxThumpVoltage and shadowing reference voltages. Making up new explanations for the bare-number lines would be guessing at intent, so I will not do that. Leaving them as they are defeats the purpose of the cleanup.

I need to watch a few edge cases. The reference-only comment above FUNC_CHANGE_RATE_FACTOR_BY_CABLELIST sits between a closing brace and an "else if". Deleting it must leave the else-if chain intact, with no stray tokens in between. The same applies to the comments inside the if/else around activateScreen: removing them must not change which statement each "if" or "else" controls. I also need to edit each of the repeated "task 406" and "task 644" comments in the ICE and SFI paths and in the hipot-to-locate path, so none of them are missed.

Nothing else needs to change. No identifiers, strings or logic are affected, and the logged messages such as "Customer mode login" stay exactly as they are. Before finishing, I should search the file once more for "task", "bug" and "#" followed by digits to check that nothing is left over. A comment that says a fix was done but no longer names a ticket can stay, provided it still makes sense without the number.

Since only comments are touched, a test has to show that behaviour is unchanged. The build should be clean, and the existing navigation checks should still pass. Those checks are: logout sets LoggedInUser to NONE and CurrentUnitMode to QuickStep; a correct settings password goes to ErrorWarningScreen when HardwareErrorOccured is set; a breakdown result in ICE or SFI caps the voltage at MaxThumpVoltage; and turning off MeasurementVoltageAutomatic makes the code use MeasurementVoltageManual(). Comparing the compiled output before and after, ignoring debug line information, would confirm the edit is comment-only.